Copying a command's parameter collection into an ordinary array fails today. Building a List of ICommonDbParameter from it, or an ArrayList through the non-generic ICollection, is rejected because CopyTo insists on a TParameter[] array. Any array whose element type can hold the parameters should simply be filled.

Right now both explicit CopyTo implementations, ICollection<ICommonDbParameter>.CopyTo and ICollection.CopyTo, pass the target through Utility.EnsureArgumentType<TParameter[]> before delegating to the typed CopyTo. That means an ICommonDbParameter[] or object[] is refused even though its element type can hold every item. The List<T> constructor and ArrayList(ICollection) both allocate their own arrays of their own element type and call CopyTo on them, so both break. The comment on the non-generic overload even records this restriction as intended. I'd rather drop it than add a special case for each caller.

The simplest fix is to delegate both overloads to the underlying list through its non-generic ICollection.CopyTo. That already handles covariant element types, bounds and index checks, and raises the usual exceptions for arrays that really are incompatible. The comment needs to say the new contract. In the SQLite test, after the insert, I'll assert that new List<ICommonDbParameter>(insert.Parameters) and new ArrayList((ICollection)insert.Parameters) each equal the collection. That covers both paths.